The Oracle transaction class in JallaRel.Odac no longer builds against the current shared base library. The base isolation-level enumeration now names its serializable member differently, the global-coordinator property mixes two separate enum types, the transaction-class and SQL-monitor-class overrides return values of the wrong declared type, and connection list items are passed where a connection is expected. The class should compile again and behave as before: Oracle serializable still maps to and from the base "isolated" level, and the coordinator setting, monitor class, and suspend path work unchanged.

Right now the isolation-level mapping uses TCRIsolationLevel.ilSerializable in both directions, pairing it with TOraIsolationLevel.ilSerializable. The base enumeration now calls that level ilIsolated, so both the case label and the reverse assignment fail. I'll rename them and keep the mapping exactly as it is. Oracle serializable still pairs with the base isolated level, ilReadCommitted stays as it is, and ilReadOnly still relies on the separate ReadOnly flag. The default branch stays untouched.

GetGlobalCoordinator and SetGlobalCoordinator assign TransactionType and TGlobalCoordinator to each other directly. C# does not convert implicitly between two distinct enums, so I'll add explicit casts each way. The alternative would be a switch that maps each member, but that only makes sense if the members don't line up. The current code already treats the two as interchangeable, so a cast keeps that meaning. I should still check that the ordinal values of both enums really correspond, because a cast copies the underlying integer without looking at names.

GetITransactionClass declares its local with an alias type whose name is unclear, while the method returns TCRTransaction.MetaTCRTransaction. I'll declare the local as MetaTCRTransaction so the ttLocal branch and the call to the base class both produce the declared return type. The TAliasType attribute can stay. SQLMonitorClass currently reads TOraSQLMonitor.ff.pc, which is probably not a reachable member any more. I'll build the class reference directly from typeof(TOraSQLMonitor), using the local's alias type. It needs a look whether that type's constructor accepts a System.Type and gives a reference equal to what the monitor registers, because code elsewhere may compare class references by identity. The suspend loop passes get_Items(i) from a TDAList to RestoreAutoCommit and InternalDisconnect, and both expect TCustomDAConnection. I'll add explicit casts. The cast throws if a list entry is something else, and FConnections should only ever hold connections, so that is acceptable.

Other units that share these base types probably need the same kind of fixes, and the build will tell me where. For tests: round-trip each TOraIsolationLevel through both mapping functions, with serializable landing on ilIsolated and coming back. Set and read the global coordinator for every enum value. Check that GetITransactionClass returns the OCI transaction class for ttLocal. Check that SQLMonitorClass returns the TOraSQLMonitor class. Run a suspend with several attached connections to confirm each one has auto-commit restored and is disconnected.